The by-date cleanup of local tables deletes the wrong rows. The local entities now keep CreatedAt as a DateTimeOffset, so the stored values no longer match the cutoff the cleanup compares them against. Old data must be removed and recent data kept.

Today UnixTime subtracts 1970-01-01 from the value and returns whole seconds, truncated toward zero and ignoring DateTimeKind. Its own comment says this only works while CreatedAt holds seconds since 1970. The local models, such as LocalPOIEntity, LocalDownloadEntity and LocalTileServiceEntity, now declare CreatedAt as DateTimeOffset. sqlite-net stores a DateTimeOffset as UTC ticks. So the column holds values far larger than any seconds count, and the by-date deletes probably hit every row or none, depending on which way each query compares.

I will make UnixTime return value.Ticks and keep the name and signature, so the callers and their queries don't change. The doc comment will say plainly that the result is ticks and that the value is read as UTC. The main edge case is DateTimeKind: Ticks ignores it, so a Local cutoff would be off by the UTC offset. Callers probably need a look to confirm they pass UTC.

A test should check two things: that UnixTime returns the input's Ticks, and that a by-date delete against a DateTimeOffset column removes only the rows older than the cutoff.